The detail-window test in DettaglioTest covers opening a document and navigating from the selected detail row. It never exercises the window's Excel export or its print preview, so regressions in either would go unnoticed. The test should also drive both actions from the same detail form. It should confirm that the exported workbook has one data row per row in the detail table, and that the preview yields a file that really exists on disk.

Today the callback passed to AlDettaglio reads the current row of grvDett, builds strChiave, and clicks tlbDocumenti and tlbNavigazione. After DoppioClic the test expects exactly two entries in Finestra.Messaggi, one containing BSORGSOR and one containing BS__FLDO. Nothing touches tlbExcel or tlbStampaVideo, so the export and preview code paths run untested.

I'll extend the same callback instead of opening a second detail window, because the form and its dsDett data are already loaded there. Inside it I capture the row count of dsDett.Tables("TABELLA") before exporting. Then I answer the save dialog through NTSSaveFileDialog.Risposta with a unique path under CLE__MENU.SettingsDir(), using a GUID in the name so runs don't collide. Then I click tlbExcel and tlbStampaVideo.

After DoppioClic returns I open the file read-only and load it with NPOI's WorkbookFactory. I compare LastRowNum of the first sheet with the captured count. LastRowNum is zero-based, so equality holds only if row 0 is a header and the data follows, which is what I expect the export to produce. The preview should add a third message. I'll assert the count is now 3 and that the second "|"-separated field of Messaggi(2) is an existing file. This probably depends on the test double for the preview logging in that pipe-separated form, which I still need to check. The existing assertions on messages 0 and 1 stay as they are, so ordering matters: the export must not itself log a message.